Starch options written as "Ext Heavy Starch" are not recognised on the drop tickets. They do not map to EXT HVY STARCH, and the starch text cut from the option loses its quantity. "Extra Heavy Starch" has a related problem: the cut text can also come out without the quantity. Both spellings should print as EXT HVY STARCH with their quantity, and light, medium and heavy starch should behave as they do now. On one ticket the item options are read but never printed. Only the item line appears, so staff cannot see the alterations. Options should print under their item, and a comment should not be repeated.

The starch handling finds "Starch" in the option text, then walks backwards from starchTarget - 2 while a > starchTarget - 12, stopping at the second space. The space it stops at becomes innerIndex. For "1 Light Starch" that is the space before the quantity, which is what the code wants. A two-word level breaks this. With "1 Ext Heavy Starch" the second space is the one before "Ext", so the quantity falls outside the cut. With "Extra Heavy", the space before "Extra" sits beyond the ten positions, so the walk finds only the space before "Heavy". The later switch knows "Extra" but has no case for "Ext", so that spelling never becomes EXT HVY STARCH.

I don't want to special-case each spelling inside the loop. Instead I'll decide up front how many spaces to count. If the uppercased text before "Starch" matches "EXT(RA)? HEAVY *$", the walk needs three spaces, otherwise two. The window grows with the count, to 5 * starchSpaces positions. For two spaces that is the same ten as today, so existing single-word levels behave exactly as before. For three spaces it is fifteen, which reaches the space before the quantity for both "Ext" and "Extra". The switch then gets a "case Ext" that falls through to the "Extra" branch. I'll use one regex rather than a second EndsWith so that both spellings and any trailing spaces are covered by a single rule. The check needs System.Text.RegularExpressions in this file, so I still need to check the usings. The same logic exists in two places here and in the other drop formats. Each copy should get the same rule so the tickets stay consistent. The copy that begins its walk after "Heavy" needs its EndsWith widened to a similar pattern, plus the same "Ext" case.

On edge cases: the pattern is not anchored at the start, so any text ending in "EXT HEAVY" before "Starch" counts as a two-word level. I think that is acceptable for option text. The older warning still holds. The scan can reach a negative index when "Starch" sits near the start of the text, and a wider window makes that a little more likely. I'll keep the comment accurate about it.

On the ticket that drops options, the loop over listSlipItemOptions builds itemOption but only sets the invoice status code to 2 for future-priced alterations. Then "Invoice = Invoice + line" appends just the header. I'll append itemOption plus a newline to line when it is non-empty, and update both comments. That loop appends Comment onto Description in place, so running it over the same slip again would repeat the comment. I'll skip the append when Description already ends with Comment, using an ordinal comparison and treating a null Comment as empty.

Tests should cover several cases. "1 Light Starch" and "2 Medium Starch" must give the same cut and label as today. "1 Ext Heavy Starch" and "1 Extra Heavy Starch" must both give EXT HVY STARCH with the quantity in the cut text, and lowercase input must work too. On the fixed ticket, option lines must appear under their item, future-priced alterations must still set status 2, and a commented option processed twice must show its comment once.